The list/search page and the record handler still use the old "Dorrovel" naming for their shared request parameters: the command value, the search text, the search field, the form name and the client-side submit function. The product naming is moving to "Seti", and the record handler is being renamed to read the Seti-named parameters. The list page must emit and read the same names as the handler, so that clicking a row, searching and the delete-confirmation round trip keep working. No leftover "Dorrovel" names should remain in the generated page or its links.

Today the list page reads its state through ValorVariable using the names "DorrovelCom", "CDorrovel_TexttoSearch" and "CDorrovel_CmptoSearch". It renders a form named "Dorrovel_" plus FORM_Random_Code, with a hidden input called DorrovelCom. It also emits a JavaScript function doSubmitDorrovelScreen that writes the action into theForm.DorrovelCom.value and submits. Each result row gets an onclick that navigates to either Target_Url or FORM_Action. The query string for that navigation carries id, CDorrovel_CmptoSearch, CDorrovel_TexttoSearch and DorrovelCom=1b. Each part is passed through UrlPart, and the whole URL is wrapped in JsAttr.

The record handler in the other module is moving to the new names. It will read SetiCom and test it against "4", "4b" and "6". For "4b" it will pull CSeti_TexttoSearch and CSeti_CmptoSearch. It will also cut TargetPage at "&CSeti_CmptoSearch=". Its delete confirmation builds YES and Return links with the CSeti_ names and SetiCom=4b or SetiCom=1. If the list page keeps sending the Dorrovel names, the two sides stop agreeing. A row click would arrive with a command the handler no longer reads, and the TargetPage truncation would not find its marker. So the list page has to switch to exactly the same strings.

I'm doing a straight rename rather than reading both old and new names. Dual reads would be spread across several ValorVariable calls and the handler's InStr check, and the handler is already moving to the new names only. The consequence is that any saved or bookmarked URL carrying the Dorrovel parameters will no longer be recognised by either side. That is worth keeping in mind, but it doesn't justify carrying two vocabularies.

Consistency matters inside the page as well as across modules. The hidden input name has to match the property the submit function sets, so SetiCom must appear in both places. The function is renamed to doSubmitSetiScreen, which means every button or link in this file that calls doSubmitDorrovelScreen must be updated too, or it will throw in the browser. Those call sites are probably further down the page-building code, so I need to search the whole project for "Dorrovel" and "doSubmitDorrovel". The form name prefix changes to "Seti_", and anything that looks the form up by that name still needs a look. The command values themselves ("1b", "4", "4b", "6") stay unchanged. Only the parameter names move.

All four row-link variants need identical treatment: highlighted and plain rows, for both the Target_Url and the FORM_Action branch. Missing one would make only some rows break, which would be hard to notice. The UrlPart and JsAttr wrapping stays as it is; only the literal parameter names inside the concatenation change. The handler's InStr uses CompareMethod.Text, so case differences would be tolerated there. Even so, I'll keep the exact casing "CSeti_CmptoSearch" so the names match ValorVariable lookups too.

A test should render the list page and check the HTML. It should contain the hidden input SetiCom, the function doSubmitSetiScreen assigning theForm.SetiCom.value, and row URLs with CSeti_CmptoSearch, CSeti_TexttoSearch and SetiCom=1b. It should contain no "Dorrovel" anywhere. It should then follow a row link and confirm the handler opens the record and trims TargetPage at the search marker. Finally it should walk the delete flow: trigger 4, follow YES with 4b, and check that the record selected by CSeti_CmptoSearch and CSeti_TexttoSearch is the one removed.